The test helper that answers modal dialogs can act on the wrong window. It treats any open form other than the one passed in as the dialog, so a stray non-modal form gets answered instead. It should answer only the modal actually shown, without callers passing an owner.

Right now AnswerModal takes an owner form and starts a 300 ms timer. On each tick it walks Application.OpenForms and picks the first form that is not the owner. It then answers that form and records its type name. This only works when the dialog is the sole other window. If another non-modal form is still open, whether a leftover from an earlier test or a window the form itself opens, the helper may set DialogResult.No on it or close it. It would also report the wrong name, for example to the "MessageBoxForm" assertion.

Asking each form whether it is Modal targets what we actually mean. I prefer that to passing a longer list of forms to exclude, and it lets me drop the owner parameter entirely. The message box is probably a custom form shown with ShowDialog, so it should count as modal; that still needs a check. Both callers need the f argument removed: the saveConfirm test and the btnSyuho_Click test. Both should still answer their dialogs and report the same type names.